The generated entity classes in PelbeRex.Data.SqlClient, such as CompanyAlia, Company2CompanyTypes, Logistics2Region and LogisticsCompanyLadderPriceClass, still build against the old System.Data.Objects.DataClasses types that ship with the .NET Framework's Entity Framework. We want the data layer on the standalone Entity Framework 6 package, and these classes need to compile and behave the same way on it. Entity shape, EDM namespace and names, keys, nullability, serialization and the FK_CompanyAlias_Companies relationship to Company must all stay exactly as they are. Only the framework they target changes.

Right now CompanyAlia derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "PelbeRex_DevelopeModel" and Name "CompanyAlia". Its scalar properties Id, CompanyId and CompanyAlias use EdmScalarPropertyAttribute. Id is the key and all three are non-nullable. Each setter passes through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. For the string, the call also passes false for nullability. The Company navigation and CompanyReference both reach through IEntityWithRelationships.RelationshipManager using GetRelatedReference and InitializeRelatedReference with "PelbeRex_DevelopeModel.FK_CompanyAlias_Companies" and role "Company". Every one of those type references names the System.Data.Objects namespace.

The cause is the move to EF6. In EF6 the ObjectContext-era types moved out of System.Data.Entity.dll and into the EntityFramework assembly, under System.Data.Entity.Core.Objects.DataClasses. The class names and members stay the same, but the namespace changes. EF6 also will not recognize entities whose mapping attributes come from the old framework assembly. So every reference has to point to the new namespace. Mixing the two would either fail to compile or produce an entity that EF6 does not map.

These files already use fully qualified names everywhere, so the least disruptive fix is to rewrite each qualified name in place. I considered adding using directives and shortening the names, but I am keeping the file's existing style instead. Regenerating the classes with the EF6 EntityObject generator would also work, but it would probably lose the hand-written doc comments the other files have picked up, such as the factory and SetValidValue notes in Logistics2Region. Those need to survive. A textual namespace swap keeps every argument unchanged: the EntityKeyProperty and IsNullable flags, the relationship and role strings, and the SetValidValue overloads. EF6 keeps both the (value, propertyName) and (value, isNullable, propertyName) forms, so the calls should still resolve.

Some edge cases need care. LogisticsCompanyLadderPriceClass writes System.Data.Objects without global::, so the same substitution has to cover the unprefixed form too. The EDM NamespaceName and Name values must not change, because the mapping matches on them. The DataContract, Serializable, XmlIgnore, SoapIgnore and Browsable attributes live in other namespaces and stay untouched. CompanyReference's public type changes from the old EntityReference to the EF6 EntityReference. Callers that spell out the old type will break, so I still need to check the rest of the solution for that.

This is not confined to the entity files. The ObjectContext-derived container, any EdmSchemaAttribute or EdmRelationshipAttribute declarations, and any partial-class extensions or repositories that mention System.Data.Objects or System.Data.EntityClient probably need the same move. The project also needs the EntityFramework package reference in place of System.Data.Entity, and the config should point at the EF6 SQL Server provider. I will search the whole project for the old namespace rather than rely on memory.

A test should build the context against the real EDMX metadata. It should create a CompanyAlia through its factory and attach it to a Company, then confirm that CompanyReference resolves across FK_CompanyAlias_Companies and that CompanyId stays in step. Setting CompanyAlias to null should still throw, because the string's SetValidValue call passes false for nullability. A DataContract serialization round trip would confirm that the IsReference behavior is unchanged.